Several tests set up physics state by hand before they drive the game through scripted commands. They assign wheel rpm, or a body's transform position and rotation, directly from test code. The command language that the tests and the interactive driver share has no way to say "put this body here, facing this way" or "make this car's wheels turn at this rate." So these scenarios cannot be written as plain command scripts, and the setup is split between two styles. The command set should cover placing a body and spinning a vehicle's wheels, and the tests should use it.

Right now the rule tests write `car.BackLeftWheel.rpm = car.BackRightWheel.rpm = rpm` and then run `frames 1`. They also assign `car.position` and `car.rotation` on the StealthCar transform before calling `frames 2` or `wait 3.9`. The job tests do the same for the Ambulance, the Pickup and Dodge_Charger. The command dispatcher already handles `enter`, `hit`, `mouseup` and the like. It checks up front that every word after the verb names a real object, and returns "no object: …" if one doesn't. I want two new verbs in that same switch. One sets position, with an optional Euler rotation. The other sets rpm on every WheelCollider under an object. Each should step one frame, the way the other verbs do.

These verbs take numbers as well as names, so the object check has to skip tokens that parse as floats. Otherwise "700" would be reported as a missing object. A small `number(i)` helper that parses with InvariantCulture keeps this tidy, and `axis` can use it too. Rotation applies only when there are more than four arguments. The help text needs both verbs added.

Because the verb now spends a frame itself, the timing in the tests shifts. The move followed by `frames 2` becomes a move plus `frames 1`. `wait 3.9` becomes `wait 3.88`, probably to make up for the extra frame. The second move has to pass the position again along with the rotation. The expected positions, gears, torques and score should stay the same. A new check moves the Cueball to a fixed spot and asserts where it is two frames later.